The service tests seed their fixture rows as SQL strings with the numbers and text written straight into the statement. A few places already bind a chart id as a parameter, but each one builds its own command, and AddUser builds a long parameter chain by hand. So the seeding is a mix of literal values and one-off parameter code. I want every seed insert in these tests to pass its values as typed parameters through one shared helper. Then the fixtures store values the way the schema's columns hold them, and the tests read consistently with the other test suites that seed data.

Right now the private Execute helper in this test class takes only a SQL string and runs it with CreateCommand(sql).AsNonQuery(). Most seeds therefore write their values inline: role and privilege ids, procedure names and HIDE_BY_STAFF flags, exam values with LOCATION_ID and EXAM_AREA, the 'County EMS' service, units, shifts and billing payors. Where a test needs a runtime value, for example the PRID of a freshly created chart for PR_PROCEDURES, it skips Execute and calls database.CreateCommand(...).AddParameter("@PRID", Decimal, prid) itself, and the other columns in that same statement stay literal. AddUser follows the same pattern with three AddParameter calls and two literal names.

As a result, one set of tests has three styles of seeding. Inline literals also leave it to the engine to decide each value's type, not to the decimal or nvarchar that the production code binds when it reads those rows back. I would rather the fixtures enter through the same kind of typed parameters that the services use.

My plan is to widen Execute to take params object[] values and bind them positionally as @p0, @p1, and so on. The type is chosen by a simple rule: a string binds as SqlDbType.NVarChar and anything else binds as SqlDbType.Decimal. That rule fits this schema, because every non-text column these tests touch is numeric: ids, flags like HIDDEN and HIDE_BY_STAFF, PRIDs. I'll record the rule in the helper's doc comment. With that in place, every call site can pass its values inline. AddUser becomes a single Execute call, and the PR_PROCEDURES test can hold the statement in a const and call it three times with different PRIDs and names. I'm choosing positional names over named ones like @PRID, because matching names to values would bring back the per-call boilerplate that the single helper is meant to remove. I'm also not extending the existing AddParameter chains, since they are exactly the inconsistency I want gone.

Some edge cases need care. Numeric arguments are written as decimals, so I write 9m, 0m, 1m and so on. An int would still be bound as Decimal, but writing them as decimals keeps that explicit. Calls with no values still work, because the loop simply doesn't run, so a plain SQL call behaves as before. A null value would fall into the Decimal branch, and no caller passes one today. A non-numeric, non-string value such as a DateTime or byte[] would be bound wrongly, so this helper should stay limited to text and numbers until a test needs more. The base64 password string goes through the nvarchar path, as it did before.

The data-layer tests have their own Execute with the same literal-only shape, so I'll give it the same signature and rule. The SQL Server CE tests don't go through this ICommand abstraction. There the parallel step is to let their Execute accept SqlCeParameter arguments, and to replace the hand-built SqlCeConnection blocks that insert blobs and PDF images with calls to that helper.

No production behaviour changes, so the tests themselves are what shows this is right. Every existing assertion has to pass unchanged: the privilege lookup for the admin user, the procedure list being filtered by HIDE_BY_STAFF, body-diagram findings read back per location, ServiceId becoming 12 after the SERVICES insert, hidden units left out, and the authorization list per chart. If any of them fails, a parameter type or a value's position is wrong.